When I join a server by direct connect and the join-trust check flags a risk, the warning probably names the server by a list name that a direct-connect entry doesn't really have. For direct-connect joins it should identify the server by the IP and port I actually typed.

Right now the join path builds `trust` by calling `JoinTrustEvaluator.Evaluate` with the entry, connect port, live and cache player data, and the live-query flags. It passes nothing that tells the evaluator how to name the server, so every source is handled alike. `Evaluate` already takes an optional `listNameOverride` argument, so no other file needs to change. I'll fill that argument only when `entry.Source` contains "direct-connect", compared case-insensitively, and give it `entry.Ip` and `entry.Port` joined with a colon. Every other source keeps passing null and should behave as before.

The local I'm using for this has an unclear name, so the comment beside it needs to say what it holds. The substring check also matches any source string that only contains "direct-connect", which I think is acceptable. A test should check that a direct-connect entry shows "ip:port" in the risk text and that a list-sourced entry still shows its normal name.